The G-sensor window holds the program back from shutting down: its close handler always cancels the close, even when the whole application is exiting, not only when the user closes the window. The window also leaks GDI resources. Every resize allocates fresh label fonts and a Graphics object that are never freed, and every new sensor value loads a new ball bitmap without releasing the old one. During long playback and frequent resizing this piles up. I want the program to exit cleanly and the window to free what it replaces.

Right now GSensorForm_FormClosing sets e.Cancel = true for every close, so the form hides and hands control back to FormsControler. That is right when the user clicks the close button, but a close during application exit gets vetoed as well. MapForm has the same pattern and gets the same fix: check e.CloseReason and return early unless it is CloseReason.UserClosing, so every other kind of close goes through.

The leaks come from allocations no one releases. The resize path gives labelX, labelY and labelZ three new Consolas fonts and drops the old ones. GetFontSize creates a Graphics through CreateGraphics and a new Font on every loop pass, and disposes neither. I can make both locals using declarations. For the labels I keep the old fonts, assign the new ones, and then dispose each old font that none of the labels still uses. The identity check guards against freeing a font that is still in use. One thing still needs a look: whether the labels' first fonts are their own or inherited from the form, because disposing an inherited font would hurt the form.

For the ball, each read of Properties.Resources.ball_* probably builds a new Bitmap, so replacing pictureBoxBall.Image only orphans the previous one. I keep the old image before the size branches run and dispose it after the new one is assigned. This assumes the picture box always starts with an image, which should be confirmed. A test should grab the current image, call SetValue, and assert that reading the old image's Width throws ArgumentException, proving it was released.